The bracket-drawing code in the tournament screen is hard to follow because some local names say nothing about what they hold. In the loop that picks the image for each bracket line, the side a picture box belongs to, taken from its name, is kept in a variable called "xxx". Elsewhere, the Libreria.Book instance used to rename fighters is called "objeto". Give these locals names that say what they mean, so the image-selection rules can be read and changed safely. Nothing about how the bracket looks or behaves should change.

In the bracket-drawing loop, each PictureBox is handled by its name. The last three characters form a suffix. If the suffix starts with "A" the box belongs to side 1, otherwise side 2. The next two characters, minus one, give the match index `posicion`. That side number is then used twice. It goes into `DevuelveFlagCombate(posicion + 1, side)` to get `siguiente`. It is also compared against `resultados[posicion]`. When they match, the segment gets its "2" image, which is the winner's highlight. For the UR, DR, UL, DL, YSLine and YRLine pieces there is an extra step before that: if `combate >= siguiente`, the "3" image is chosen first.

The problem is only readability. The side number is stored in `xxx`, so the line that decides whether a segment lights up reads as "resultados[posicion] == xxx". A reader has to reconstruct that this is the side whose victory lights the segment. The comment near the parsing already explains the name format, but the variable name does not back it up. I plan to call it `vencedor`, because in every comparison it is the result value that marks this segment as the winner's path. It is also the side argument passed to `DevuelveFlagCombate`.

The repeated blocks, one per image prefix, clearly invite a larger refactor, such as a table of prefixes with their image bases and a flag for whether the piece has a "3" state. I am not doing that now. Those blocks differ in small ways. The vertical, SV, QV and H line pieces never get the "3" image, and a table-driven version could easily erase that difference. A pure rename keeps every StartsWith check, every path and every comparison exactly as it is. I am also keeping the variable as an int rather than turning it into a bool for side A. Both `DevuelveFlagCombate` and `resultados` work with the numeric values 1 and 2.

The same readability issue appears where fighter names are formatted. The `Libreria.Book` instance is called `objeto` in both the constructor, where the sixteen bracket names go through `CambiaNombre`, and the method that builds the "Nth Match" messages. I will rename it `libro` in both places. Each one is a local scoped to its method, so nothing outside changes. I should still search the project for any other `xxx` or `objeto` locals in these methods that need renaming, so no stale name is left behind.

There are no new edge cases, but the existing ones stay. A picture box whose name does not end in a letter followed by two digits still makes `Substring` or `int.Parse` throw. A suffix letter other than "A" still counts as side 2. The order of assignments is unchanged: base image, then the "3" image, then the "2" image. So a segment on the winning side still shows the winner image even after its match has passed.

A test, or a careful manual check of the bracket screen, should pin down the mapping from name to side and index. For example, "pictureBoxDRB05" should give side 2 and index 4. It should also confirm that each piece type picks the same image file as before for a finished match won by side 1, one won by side 2, and one not yet played. The match messages should still show the `CambiaNombre` output for both fighters. Comparing screenshots of a partly played tournament before and after the rename would catch a slip quickly.